The gameplay test suite covers opening and resuming the pause menu, but nothing exercises the other panel buttons. Closing the pause panel with its cancel button, restarting from pause, retrying after a level failure, and leaving the level for the main menu are all untested. A regression in any of them would go unnoticed. I want an end-to-end test that drives each of these buttons in turn. It should confirm that time scale, pause state, the player, health and the loaded scene end up as expected, with no errors logged. Level startup in the tests also needs to wait long enough that these flows run reliably.

Right now the career and free-mode starters in the tests click through the main menu, mode selection and player selection. They wait 1.1 seconds after btn_Play and then click the PreviewCanvas SkipButton. The existing pause test only checks that resuming restores a time scale of 1, clears Variables.isPaused and leaves no LevelExit object. Nothing checks the cancel, restart, retry or next buttons. The new test needs the level and its preview to be fully up before it clicks anything. The 1.1-second wait probably doesn't guarantee that, so I'm raising it to 2.6 seconds in both StartLevel and StartFreeMode to keep the two setups consistent. I could poll for an object instead of waiting longer, but every other step in Session.Do already uses fixed waits, so a longer wait fits the pattern.

The test walks one level through the whole sequence rather than starting fresh for each button. That way it also shows the panels can be reopened after each transition. The first step is pause, then btnCancel BtnOnClose. After that I expect a time scale of 1, not paused and no LevelExit, the same as the resume path.

For restart, I keep a reference to "Player(Clone)" before clicking btn_Restart BtnOnClick. Afterwards I assert the old object has been destroyed, using Unity's overloaded null comparison rather than Assert.Null, because Assert.Null would see the stale managed wrapper. I also assert that a new Player(Clone) exists and that the time scale is back to 1, since restarting from a paused state must unfreeze time.

For retry, I call Hud reduceHealth to force a failure. Then I click LevelFail/btn_Retry onRetryBtnClick and wait long enough for the reload. The test pins that Application.loadedLevel is still 1 and that playerHealthBar.fillAmount on the Hud EventHandler is back to 1, so health resets properly. Last, pause and btn_Next onNextBtnClick should return to scene 0 with MainMenu present. Session.NoErrors closes the test so any exception thrown during these transitions fails it.